Several places in WorkspaceBase and the action-response handlers carry casts that add nothing: reference identifiers go through object before being cast to IdedValueItemReferenceIdentifier, and null arguments get explicit (object) or (Exception) casts. They make the code harder to read and hide what the compiler would otherwise check. Clean them up without changing behaviour.

In WorkspaceBase, the default-value path in the reply handling casts currentReplyParameterSourceResult.ReferenceIdentifier to object and then to IdedValueItemReferenceIdentifier before calling ResolveDefaultValue. The Variable case also casts variableRid, a DdItemReferenceIdentifier, through object before calling IsDefinedInAnyClass. Going through object switches off the compile-time check that the two types are related, so a wrong type would only show up at run time. A direct cast keeps the same run-time downcast and lets the compiler confirm the hierarchy. This probably requires IdedValueItemReferenceIdentifier to derive from the identifier type. I still need to confirm that no user-defined conversion exists between them, because a direct cast would call it where the object route did not.

The action handlers pass (object)null and (Exception)null to Status, SetAsCompleted and UserResponse. Dropping those casts is only correct if no other overload accepts a null in that position, so I need to look at the overloads to rule out ambiguity or a different overload being picked. A clean build, plus the existing tests for defaulting errors, class lookup for variables and synchronous action completion, should confirm that nothing changes.